RecordListForm2 no longer builds. Its base form and every shared helper it uses (the SQLite data access class, the value helpers, Translate, AppSettings and the App class holding the logon name) are still referred to under the `App` namespace, but the shared types are now expected under `tpv`. Other forms are being moved over too. This list-and-cancel form should compile against `tpv` and behave exactly as before: same columns, headers and title per record type, same logon warning, same confirmation before a record is cancelled, and the grid reloaded with the user's filters kept.

Today this form derives from `App.frmBaseFiltered` and reaches every shared type through the `App.` prefix. In `LoadData` it builds an `App.AdoSQLiteSaveDb` to fill the table. In the setup code it calls `App.ValueHelpers.DisableDataGridViewSorting` and sets headers and the title through `App.Translate.LngM`. In `RemoveRow` and `Odstranit` it uses `App.ValueHelpers` for the module check, the selected row and the cancel call, and `App.AppSettings.App_IsUltimate` together with `App.App.LogonName` for the logon check. None of that logic is wrong. The prefix is what no longer resolves.

The cause is where these types are expected to live. The sibling forms are being moved the same way. ModuleListForm2 swaps `App.` for `tpv.` and also picks up `using tpv;`, PageSelectionForm does the same swap, and LicenseForm moves from `Tooling.` to `tpv.`. So `tpv` is the namespace the shared types are expected under, and this file has to follow or the build breaks on its base class first.

I could add a `using tpv;` and drop the prefixes, which is what ModuleListForm2 partly does. Here I'd rather write `tpv.` in full at each site. One of the types is a class named `App`, and the old code reached it as `App.App.LogonName`. Once `App` is only a class name inside `tpv`, an unqualified `App` in this file would depend on whatever else is imported, and full qualification avoids that ambiguity. It is also a mechanical one-for-one swap that is easy to review, and it keeps this file's style unchanged. Whether any leftover `App` namespace still exists elsewhere in the project needs a look. If it does, the full prefix also keeps this form from binding to it by accident.

Behaviour has to stay identical, so I change only qualifiers. The three branches on `recordType` stay as they are: 0 and 1 hide `columnValue3` and return early, and any other value shows all three columns. The `StringResolver.ResolveString` keys passed to `LngM` stay untouched. `RemoveRow` keeps its order: module check, `base.RemoveRow`, the logon check, the selected row, the yes/no prompt, then `SaveTempFilters`, `ActivateAllFilters(false)`, the cancel call, `LoadData`, `LoadTempFilters` and `RebuildFilter`. The stray `new tpv.AdoSQLiteSaveDb(false, false)` after the cancel call only gets its prefix changed. Any cleanup of it belongs in a separate behavioural change, not in this rename. The `int.Parse` on column 0 and the `-1` guards also stay as they are.

Beyond this file, every other reference to the old `App.` prefix has to move too, and the designer partial for this form probably needs checking if it names the base type. `StringResolver` has no prefix here, so it needs no change as long as it still resolves from this file.

A test should first pin down that the project compiles with no `App.` or `Tooling.` references left. Then the form should open for record type 0, type 1 and some other type, with the expected column visibility and translated headers and title. Cancelling should refuse with the warning when the edition flag is set and the logon name is empty. Otherwise it should ask for confirmation, do nothing on No, and on Yes cancel the record and reload the grid with the user's filters restored.